The fire-and-smoke particle page still carries designer placeholder names. The outer-radius box is called textBox1. The texture-path button's click handler is button1_Click. The page's Load handler is named CtrlParticleParamPage_Load, even though the control is CtrlFireSmokePage. These names say nothing about what the controls do, and the tests have to look up the radius box as "textBox1". Please give the radius box, its TextChanged handler, the texture button handler and the Load handler names that match their purpose. Behaviour must stay exactly as it is today, including how loading and radius edits affect the rings.

Today the page declares a TextBox named textBox1. It is placed at (124, 201) with default text "30", and its TextChanged is wired to textBox1_TextChanged_1. That handler parses the trimmed text through checkedDataUserInput into a local called temp. When emitter3 is non-null and temp is not -1, it sets the first ring's OuterRadius to four fifths of the value and the other two rings to the full value. The texture "..." button calls button1_Click, which opens a jpg file dialog. The control's Load event is wired to CtrlParticleParamPage_Load, and that name does not match the class, which sets Name to "CtrlFireSmokePage". None of this is broken at runtime. The problem is readability: a reader cannot tell from the names which box is the radius, and the "_1" suffix hints at a duplicate handler that was never cleaned up.

I'll do a pure rename. The field and the control's Name string become textBoxOuterRadius, and the handler becomes textBoxOuterRadius_TextChanged. The button handler becomes buttonTexturePath_Click so it matches the buttonTexturePath field it already belongs to. The Load handler becomes CtrlFireSmokePage_Load. Inside the radius handler I'll also rename temp to radius. The arithmetic, the emitter3 guard and the -1 sentinel check all stay exactly as they are.

The renamed handler has to be used at every site that refers to it, not only in InitializeComponent. The load routine detaches textBox1_TextChanged_1 before filling the boxes from the ring emitter and re-attaches it afterwards. That is how loading avoids writing the value back to the rings. If I rename the method but miss the -= or += there, it either won't compile or the unsubscribe will target a different delegate. The latter would leave a handler running during load and quietly change ring radii. So the detach, the assignment of emitter.OuterRadius.ToString() into the box, and the re-attach all have to move to the new name together. The Controls.Add call and the designer comment header need the same update.

Changing the control's Name property is the one part that is visible from outside. Anything that finds the control by name will break. The tests do exactly that: they fetch the box through a Box("textBox1") helper, both when checking the loaded value "40" and when setting "30" during the edit test. Those lookups must become "textBoxOuterRadius". Other code in the project might also search Controls by string or reach into the field, so I should grep for textBox1, button1_Click and CtrlParticleParamPage_Load across the solution before finishing. In particular, another page may have copied the CtrlParticleParamPage_Load name, and I want to be sure I only touch this class's wiring.

A few edge cases stay as they are. A point emitter or a single ring still leaves the radius untouched, because the emitter3 guard is unchanged. Invalid input still yields -1 and is ignored. The default text is still "30".

For tests, I'll keep the existing assertions working under the new name. Loading should show the first ring's OuterRadius in the radius box and write nothing back to the rings. Setting the radius box to "30" in the three-ring layout should give ring 0 a radius of 24 and rings 1 and 2 a radius of 30. Because the handler detach and reattach is the easiest thing to get wrong in a rename, the load-writes-nothing assertion is the important one to keep passing.